Session replies from the game server can stop the game's backend calls. When a session reply is not a JSON object, or has no "data" entry, the success handler fails instead of simply ending up without a session key. A key made only of digits, such as "12345", should also come through as that exact text and be sent back with later calls. Replies of either kind should leave the calls running, with the right key used once a usable reply arrives.

Each of the four session success handlers (Facebook, Amazon, Game Center, Unity) indexes straight into response.Deserialize()["data"]. If Deserialize returns null, which is probably what happens for a reply like "[]", or if the dictionary has no "data" key, that indexing throws. Then m_CurrentNetwork is never set and the failure lands inside the response callback. I want each handler to check for null and for the key first, and to store a null session key otherwise. A null key presumably makes the session get requested again, but I still need to confirm what the rest of the code does with it.

The digit-key problem is in the value conversion higher up. After the branch that turns object and list text into structures, the fallback only puts json_text back when ret is still null. If an earlier step has already made something non-null out of the text, probably a number from "12345", that value stays. The handler's "as string" then turns it into null. I will make the fallback unconditional, so anything that is not an object or a list stays the text it came as. This is the smallest fix that keeps digit strings as strings. Changing the handlers to format numbers back into text would lose leading zeros and other formatting.

A test should answer the first getSession with "[]" and the second with {"data":"12345"}. It should wait for exactly two session calls, then make a getUser call and check that its body carries "sessn_key":"12345" as a quoted string. That covers both the non-object reply and the digit key.